When a user ticks biometric sign-in and the account then asks for a multi-factor code, the choice is lost. After entering the code they reach home, but biometric sign-in is never turned on. The choice should be kept whenever the password itself was accepted, whether or not a code is still needed.

In the login command, the biometric preference is only written inside the `LoginResult.Success` case. That case sets `IS_BIOMETRIC_ENABLED_KEY` in platform settings and either stores the user name under `SECURE_BIOMETRIC_KEY` or removes it. When `Auth` returns `LoginResult.IncompleteMFA`, none of this runs. The MFA screen probably has no knowledge of `IsBiometricEnabled` or the user name, so the choice is gone by the time the code is verified. I could copy the block into the MFA branch, or push the choice through to the MFA view model. Running it once, before the switch, for both `Success` and `IncompleteMFA` is simpler and keeps one copy. Other results must still leave the stored preference alone, so a failed attempt never overwrites or clears an earlier choice. The rest of each branch, such as clearing `Password` and navigating on success, stays where it is.

A test should sign in with biometrics chosen against an account that needs MFA, and finish with the code. It should then check that home opens and that the biometric setting was kept. It should also check that the fresh sign-in does not ask for a fingerprint scan on top of the code.